The change-watcher test only checks that a save made by a second copy of the database is noticed once per interval. It never checks that the main window then shows the reloaded tasks, which is what users actually see. The test should open the main form and confirm that, after the notice, the task list holds what the other copy saved. Separately, the recent-files test helper pops a real context menu on screen and clicks it through internal strip details. That is fragile on build machines and should stop depending on showing a popup.

Today the watcher test gets its `SyncManager` from `TestApp.OpenNewDatabase()` and counts `ChangeDetected` events while driving `MinuteTicks`. It asserts zero notices before the interval, one on the tick that reaches it, and still one after another full interval. Nothing checks the UI. A reload path that raises the event but never refreshes `TasksXtraUserControl` would pass unnoticed. I want the test to open the main form with `ShowMainForm()` and take the `SyncManager` the form already uses from `AppServices`, so both sit on the same database. Right after the first notice I'll assert that `TasksShown(form)` equals a single "saved elsewhere" entry. That is probably the text written through the second copy earlier in the test, and I still need to confirm it. Since the form is now shown, the `finally` block has to hide it along with restoring the clock, disabling the watcher and detaching the handler. Otherwise a visible form leaks into later tests.

`OpenFromRecentList` calls `popup.ShowPopup(Point.Empty)` and reads the non-public `Strip` property of `PopupMenuBase` as a `ContextMenuStrip`. It then hides the popup and calls `PerformClick` on the matching `ToolStripItem`. This depends on a real window appearing at the screen origin and on how the popup builds its strip, and neither is what the test cares about. The meaningful behaviour is that the recent list gets filled before popup and that a click opens the file. So I'll raise `RaiseBeforePopup` on the popup by reflection, which should fill the `profileList` `BarListItem`. Then I'll read its `Strings` and raise `RaiseListItemClick` with the index of the path. `Application.DoEvents()` stays, and the helper returns the strings directly. `System.Drawing` is then no longer used.

One edge case is that `Array.IndexOf` gives -1 when the path is missing. The old `First` call threw a clear error in that case, while now the click handler gets -1. Callers also assert on the returned entries, so a missing path should still fail, though with a less direct message.

The tests should pin down two things. A noticed save reloads the visible task list exactly once at the interval, and opening from the recent list still works with the same entries returned.